The tray icon tests still address the simulated storage objects by their old numbers. After the fixture's numbering changed, "verify", "cancel" and "smart" in these tests hit the wrong objects. The tests should again drive the array and port they mean to check, so that icon, tooltip and balloon behaviour stays covered.

In T1_IconAndTooltipFollowTheStorageHealth the test starts a verify on item 0, waits for the busy icon with the "I_1_0_9" text, then cancels item 0 before failing disk 1. A later test adds disk 0, sends "smart 3" and expects exactly one "I_1_0_14" balloon naming "Port 0". The simulated storage set that the fixture builds is probably changing in other files, so the numbers the test commands take no longer point at the same objects. Index 0 likely no longer names the array the icon reflects, and 3 no longer selects the SMART event that should produce the Port 0 balloon.

The expected texts, icons and balloon content stay as they are. Only the targets change: verify and cancel move to 3, and smart moves to 4. I still need to check the fixture and confirm that 3 is the array whose verify drives the busy icon, and that 4 is the SMART condition that reports against Port 0. Cancel must use the same index as verify, or the busy state would leak into the warning check that follows.